The generated JSON response and request classes, here the message-list Response and its nested Message, name the parsed object `o` in their Parse methods, and `array`/`val` when building the JSON array in ToJsonObject. These names say nothing, which makes the parsing code harder to read and review, especially next to the comments on precision and null handling. The naming should follow the type or field being built, the same way across all these API classes. Parsing and serialization must not change in any way, because clients rely on the exact output and the presence flags.

Right now `Response.Parse` and `Message.Parse` create a fresh object named `o`. For each key that `ContainsKey` finds, they fill the matching field and set its `...Output_` flag, then return `o`. `Response.ToJsonObject` builds the message array in a local `array` and loops over `message_` with `foreach (Message val in message_)`. This works. The trouble is readability. A line like `o.serverTime_ = (long)...Number` means a reader has to scroll up to find out what `o` is, and the comments above these lines, about double-to-long truncation and about `Str` possibly being null, read worse when the subject is a single letter.

The fix is a plain rename. The parsed object gets the lower-cased type name: `response` in `Response.Parse` and `message` in `Message.Parse`. In ToJsonObject the array becomes `jsonArray` and the loop variable becomes `message`. I pick `jsonArray` because `Response.Parse` already uses that name for the incoming `GetArray` result. The same concept then has the same name in both directions, and it pairs with the existing `jsonObject`. I could have picked something shorter, such as `result` or `r`, but the type-derived name carries over to every generated class with no extra rules. The same rename goes into the ProductMaster, MessageRead, Push and StageContinue classes (`response`, `product`, `request`), so the naming stays consistent. Any other classes built from the same pattern probably need the same treatment and still need a look.

I want to be sure the new names don't collide with anything. Both Parse methods are static, so a local `message` or `response` can't hide an instance member. The fields all end in an underscore (`message_`, `status_`, `serverTime_`), so `message` and `message_` remain distinct. A local named `message` of type `Message` is legal C#, and member access on it still resolves to the instance, so `message.ToJsonObject()` in the loop calls the instance method as intended. `jsonArray` in ToJsonObject belongs to a different method from the one in Parse, so there is no redeclaration. I should still check that no enclosing scope in these files already declares a `response` or `request` local.

Nothing about behavior changes. Every key check, every cast (`(int)` for id, type and item; `(long)` for from, time, expire and serverTime), every flag assignment and the order of fields added in ToJsonObject stay exactly as they are. The existing quirks stay too: the message flag is set for any non-null array, even an empty one; `value.Obj` is read for each element; precision is lost above 2^53. The comments describing them remain accurate and need no edits. The comment that points at line 49 for the serverTime output refers to an unchanged line, but line 49 creates `jsonObject` rather than adding serverTime, which happens at line 63; because the rename keeps the line count the same, the reference points where it did before.

The risk is a missed occurrence of `o`, which would fail to compile, or a copy-paste slip that assigns a field onto the wrong object. The compiler catches the first. For the second I'll read each Parse body once more after renaming.

A test should pin down that round-tripping is identical. Parse a Response with status, a message array of several fully populated Messages, and serverTime. Then check that ToJsonObject produces the same keys and values. Also check that an empty "message" array still sets the flag and serializes as an empty array, and that absent keys leave their flags false so ToJsonObject omits them. The same round-trip checks for ProductMaster, MessageRead, Push and StageContinue would show that the rename changed nothing there either.